The rider service's paginated endpoints, notifications and documents, are out of step with the shared pagination code. They still build their paged result from the older `Solvono.Shared.Wrappers.Response` type. They also call the rider repository with a tracking argument the repository no longer accepts under that name. The goal is for these endpoints, their interface and their controllers to use the single paged response type in `Solvono.Shared.Models.Pagination` and the current repository signature. The project should build again, and the rider app and admin panel should see the same JSON shape and behaviour as before.

Right now `GetNotificationsAsync` and `GetDocumentsAsync` declare their return type as `ResponseDto<Solvono.Shared.Wrappers.Response<List<...>>>`. Each one resolves the user id from the JWT and builds a `PaginationFilter`. It calls `_riderRepository.GetNotificationsAsync` or `GetRiderDocumentsAsync` with `trackChanges: true`, passes the result through `_paginationHelper.CreatePagedResponse`, and then copies `ResponseData`, `currentPage`, `hasPrevious`, `hasNext` and the other paging fields into a `Wrappers.Response`. Every return path builds the same generic type: the 401 for a bad GUID, the success case, the 408 on cancellation and the 500 on any other exception.

There are two separate problems. The paged response type should come from `Solvono.Shared.Models.Pagination`, which this file already imports for `PaginationFilter`. The `Wrappers` namespace is probably being retired, and another rider file is dropping its `using Solvono.Shared.Wrappers`. The repository methods also now take `asNoTracking` where they used to take `trackChanges`, so the named argument no longer binds.

For the type, I'm writing the fully qualified `Solvono.Shared.Models.Pagination.Response<...>` in every signature and constructor. I'm not adding a `using` alias or relying on the short name `Response`. Stripe is imported in this file, and a bare `Response` is probably ambiguous or confusing next to other types with that name, so the fully qualified form keeps it unambiguous. The controllers follow the same convention with `Shared.Models.Pagination.Response`. `GetRiderOrdersAsync`, `GetWalletHistoryAsync` and the super-admin `GetAllRidersAsync` need the same treatment. `IRiderService` has to change in step, or the class won't satisfy the interface.

For tracking, I have to keep the behaviour as it is. `trackChanges: true` means entities are tracked, and the inverse flag expresses that as `asNoTracking: false`. Flipping it to `true` would look natural for read-only listing queries, but that is a behaviour change I don't want mixed into a signature fix, so I'm mapping it literally. The orders query in another partial already passes `asNoTracking: false` and renames `orderByDescending` to `orderBy`. That is the pattern I'm matching. The usings for `Solvono.Shared.Helpers.Validator` and `Solvono.Shared.Models.General` are probably unused here, and I can drop them if the file still compiles without them.

The main edge case is serialization. The property names `ResponseData`, `currentPage`, `hasPrevious` and `hasNext` are assigned the same way after the switch. The new type has to carry the same members, or clients would see different JSON, so I need to check its definition. The message logic should stay exactly as it is: "Notifications found" or "Notifications not found" based on `ResponseData.Any()`, and likewise for documents. `ResponseData` could be null when the helper returns nothing, and `.Any()` would then throw. That path is worth a look, but it is outside this change.

Tests should exercise these endpoints over HTTP, the way the rider app calls them. That means `document` and `notificatons` (the route really is spelled that way), each with page number and size. The tests should check that the envelope has the paging fields and the expected message for both empty and populated data. A request without a valid user id should return 401 with "Invalid user ID format!". A further check should confirm that page boundaries are respected and that `hasNext` and `hasPrevious` flip correctly across pages, since that is where a mismatched response type would show up first.